The picking helpers that project model points to screen pixels, and that cast mouse rays onto planes, still carry the old "Ams" prefix in their names. The rest of the codebase now uses a different name for the model's coordinate space, so every call site in the snapping, stair drawing, label and marker code reads as though it works in a space the project no longer uses. The helpers should be named after the current coordinate space, and every caller should use the new names. Picking and snapping behaviour must stay exactly the same.

In this file every screen-space reprojection goes through GlPick.TryProjectAmsToClient. Each time the hover elevation changes, it projects the hover point into _snapScreenX/_snapScreenY. That happens after a snap is resolved, when the vertical-slope guard drops _hoverZ to the last point's elevation, and when _relativeDz is applied on top of the base Z. It also projects the last temp point when the code measures screen distance, and projects the final snap point into snap.ScreenX/ScreenY. None of this is wrong. The problem is only the name. "Ams" no longer matches the name the project gives its world coordinates, and the sibling helpers (TryRayHitAmsZPlane, TryRayHitAmsPlane) carry the same outdated prefix.

I am renaming the GlPick methods to TryProjectDraderexToClient, TryRayHitDraderexZPlane and TryRayHitDraderexPlane, and updating every caller in the same change. I could instead keep the old names as thin obsolete wrappers. That would leave two spellings in use, and the stale one would probably linger, so a clean rename is better. The signatures stay identical: the same arguments, the same out floats or doubles, and the same bool result. Call sites that ignore the return value, like the hover reprojections here, keep ignoring it. Call sites that branch on it keep their early returns unchanged.

Besides this file, the callers I need to update are the stair tool, the frame osnap code, the snap marker overlay, the marker and load-label drawing, and the host hit-distance test. One of these files also imports MIBEZO.OpenGL.Core and probably no longer needs it, so I am dropping that import. I still need to search the project for any leftover "Ams" references and confirm the build is clean. Any test should check that projection and ray-hit results are unchanged for fixed camera setups. That includes the edge-on case where the Z-plane ray misses and the case where a point lies behind the camera and fails to project.